The invoice export class in KomunikacjaZEDI.Faktury has fields whose names break the class's own `vrc` prefix convention or carry meaningless suffixes. One is `vrlPodtyp`, which uses a different prefix. Another is `vrcDok_PozycjaDA2`, which has a stray "2" although no second adapter exists. A third is `vrcZztKzeKontrahentDA`, which repeats the table prefix instead of saying it reads contractor–product data. A partial class next to it has similarly opaque local names. Anyone reading or changing the invoice-building code trips over these names. The names should be consistent and self-explanatory, and behaviour must stay exactly the same.

The class keeps its state in private fields that mostly follow a `vrc` prefix. `vrcDok_PozycjaDA2` and `vrcZztKzeKontrahentDA` are table adapters that get created in the constructor and have their Connection set to `vrpConnection`, like every other adapter. `vrlPodtyp` holds the document subtype of the corrected document. It starts at -1 in the constructor, is reset to -1 per document in the invoice loop, and gets filled from `vrcQA.PobierzPodtypDoDokKorekty`. When it equals 2, `vrpInvoice.dok_Podtyp` is forced to 2. None of these names says much. The "2" suggests a second position adapter that is not among the fields, and the `vrl` prefix breaks the `vrc` convention the other fields use.

I want a pure rename with no logic change. `vrcDok_PozycjaDA2` becomes `vrcDok_PozycjaDA`, `vrcZztKzeKontrahentDA` becomes `vrcKontrahentTowarDA` to match its `zzt_kze_KontrahentTowarTableAdapter` type, and `vrlPodtyp` becomes `vrcPodtyp`. I keep the Polish-style names instead of moving to English because every other field still uses them, and a half-converted class would be worse. `vrcPozychaVATDA` has a typo too, but I leave it alone to keep this change focused.

Because the class is partial, the fields are used in the other file that builds the invoice rows. There I also rename the locals that cause the same confusion. `sellerInHeader` becomes `sellerNameInHeader`, since it holds the "SpName" parameter. `buyerInvoiceINGLNPWCL` and `payerInvoiceINGLNPWCL` become `buyerIlnFieldNumber` and `payerIlnFieldNumber`, since they hold custom-field numbers read from "KuPWJedenFak" and "PlPWJedenFak" and later go to `PobierzPoleWlasne`. Every reference to the old names has to move together, or the build breaks. A compile error is actually the safety net here. I still need to search the project, including any other partial files and reflection or string-based lookups, for the old identifiers.

Behaviour has to match what it was before. The per-document reset of the subtype to -1 must still happen before the correction lookup, so a value left over from the previous invoice cannot force a subtype of 2. A regression test should export a correction document whose corrected original has subtype 2, followed by one without. It should then check that `dok_Podtyp` is set only on the first, and that the delivery location still comes from the buyer's configured custom field when FakJedenKh is on.